When the Lorvolin WMI provider on a machine is too old, the error message only says the version is outdated. It does not say which version was found or which version is required. The "unreachable PC" error also does not name the machine. Both messages should include these details so users can act on them.

The connect routine reads bios["Version"] into a local string, logs it, and returns LorvolinWMIOldVersion when the value is below requiredProviderVersion. The caller then shows Strings.WMIProviderOldVersion as-is. By that point the version that was found is gone, so the message cannot include it. I could add the version to the error result or pass back an out parameter. But ConnectError is a plain enum, and changing its shape or the signature of the connect method would affect every caller. It is simpler to keep the found version in a static ProviderVersion property with a private setter, set whenever a connection attempt reads the BIOS version. The form then formats the string with its own requiredProviderVersion and WMIProvider.ProviderVersion. The ServerNotOperational case gets Environment.MachineName the same way.

Both resource strings probably need format placeholders. The existing old-version test has to expect the formatted text, with 3.12f as required and "3.0" as found. If GetBios throws before the version is assigned, ProviderVersion keeps the value from the previous call. That is acceptable because it is only read in the old-version case, and that case always sets it first.